When a player leaves a location, the reward covers gold, experience and gathered items, but the stars earned from the result score are never granted. Players should receive those stars, without their star total going past the allowed maximum.

The exit reward in UserLocationsStorage currently builds a CommandResult from GoldDropManager's final gold, ExperienceDropController's final experience, and then whatever RunModeBonusManager reports as gathered. The result score's StarCount from player.PlayerLevelInfo never enters it, so stars shown on the result screen never reach the player's skills. I want to add a "CURRENT_STAR" skill change in the same reward, after experience and before the gathered items are folded in.

Stars must not push the total past MaxStars, so I clamp StarCount to MaxStars minus CurrentStars with Mathf.Min. That difference can be zero. If the score has no stars it is zero too, and I skip the changeSkill call in either case rather than issue an empty or negative change. A test should check that a player one star below the cap who earns three stars gains exactly one, that a player at the cap gains none, and that a player with room gains the full StarCount. The result-screen arrows are being rewired separately; that does not affect this reward logic.